The ranking list code in UIMain is harder to read than it should be. The field that holds the selected guild ID has a misspelled name. The local variable holding a player's rank difference has an unclear, capitalised name. The guild flag lookup carries a type cast that adds noise. Please tidy these up with clear, correctly spelled names and no unneeded cast, while the ranking screens behave exactly as they do now: the same arrows, numbers, member counts, flags and guild selection.

The player rank list subtracts `ur.LastRankNo` from `ur.RankNo` and stores the result in a local called `Rselect`. That name says nothing about what the value is, and it reads like a selection index. The value is the rank change. A negative value selects the "rank_up" sprite and a positive one selects "rank_down". A zero value, or a `LastRankNo` of 0, hides both the arrow and its number. I'm renaming the local to `rankChange` and leaving the condition, the sprite choice and the `Math.Abs` display alone, so behaviour stays the same. The existing comments already explain the sign convention, and the new name now agrees with them.

The guild selection field `m_curSelecltGuildID` has a typo. It is declared with the other rank-page state, and I'm renaming it to `m_curSelectGuildID`, which matches its sibling `m_curSelectEnemyID`. Because UIMain is a partial class, this field is probably read in other parts of the class as well, such as whatever acts on the selected guild. Every reference has to be renamed together or the build fails, so I'll search the whole project for the old spelling.

In the guild list, `GuildFlag[(int)ur.Gender]` is going to `GuildFlag[ur.Gender]`. This only compiles cleanly if `Gender` is already an int, or is implicitly convertible to one, on the guild rank record type. I need to check its declaration, and possibly its type changes alongside. There are no logic changes to test. A quick check that the rank arrows, the member cap text and the flags still render, and that selecting a guild still records its ID, should be enough.